Under Mono, the custom data grid in the Control namespace misbehaves in several ways that the .NET runtime hides. Columns are generated from the bound list on top of the columns each screen defines. Replacing the binding source's list, or changing a column's data property after binding, leaves the columns showing stale values. Rows added through AddNew do not become current. Combo box columns show raw IDs instead of display text. Link columns lose their column text on later rows. A checkbox left in edit mode can throw when the list is swapped. The grid should behave as it does on the framework, so the screens work the same under both runtimes.

Today the grid's OnDataSourceChanged only resets _rowEditing to -1 and calls the base method. Everything else comes from the runtime's DataGridView. AutoGenerateColumns is left at its default, so a screen that designs its own columns can get extra generated ones as well. Screens here bind through a BindingSource and often give it a new list later, for example after each search. On the framework the grid picks that up. On Mono the columns are mapped to the list's properties only when binding happens, so the grid shows stale data. The same gap appears when a column's DataPropertyName is set after the grid is bound.

My fix keeps all of this inside the grid rather than in each screen. The constructor turns AutoGenerateColumns off. When the DataSource changes, I unhook from any previous BindingSource and hook the new one's DataSourceChanged, DataMemberChanged, AddingNew and ListChanged events. To force a remap I take the current DataSource, set it to Nothing, and set it back. That rebinding runs when the source's list is replaced and in OnColumnDataPropertyNameChanged, but only if a DataSource exists. Rebinding also re-enters OnDataSourceChanged, which unhooks and rehooks the same source. I need to remove handlers before adding them so they do not pile up.

Rebinding exposes a crash. A checkbox cell whose change the screen has already committed stays in edit mode. When the list is then replaced, the runtime ends the edit on a record that no longer exists. In OnCurrentCellDirtyStateChanged I end the edit when the current cell is a checkbox, it is in edit mode, and it is no longer dirty. Checking for the not-dirty state means I only act after the screen's commit.

For AddNew, the framework moves the BindingSource position to the new item and Mono does not. I set a flag in AddingNew. On the next ItemAdded I clear the flag and set Position to NewIndex. If no current cell exists yet, I put the current cell on the first visible column of that row, guarding that the row index is within Rows.Count. Combo box columns get their lookup in OnCellFormatting. For a real cell with a non-null value, where the column's DataSource is an IList and both ValueMember and DisplayMember are set, I find the item whose ValueMember equals the value and show its DisplayMember. I then set FormattingApplied and still call the base method so the screen's own handlers run afterwards. Lists that are not an IList, such as a DataTable that is not an IList, are left alone. Link columns with UseColumnTextForLinkValue get the flag toggled off and on in OnDataBindingComplete, so every bound row gets the text.

I considered fixing each screen. There are too many grids, and the fixes belong with the binding behaviour. A related gap is that parsed bindings do not raise ItemChanged on Mono. That gets its own fix in the binding class, through an OnParse override that calls ResetCurrentItem when the record changes.

Tests should drive real screens. The new search tests cover vendor search: after Search the grid shows the expected vendors in order, clicking cells in the grdVendorID and colRSR columns opens the right node, and Clear sets the grid's DataSource to Nothing. Further tests should check that a replaced list actually refreshes the rows, that a row from AddNew becomes current, that combo cells show display text, and that toggling a committed checkbox and then replacing the list does not throw.